The loop that walks the parsed nodes of a map file uses a counter whose name, `_oinkoto`, says nothing about its role. That loop is long and indexes many parallel arrays: typeStr, nameStr, isEmpty, atNum, elName, elStr and value. The unclear name makes it hard to tell at a glance that everything is keyed by the current node. Several other loops in the project have the same problem with throwaway names. I want these counters renamed to say what they iterate over, so map loading and the related code are easier to read. Behaviour must not change.

The map loader runs a for loop from zero up to noNum, one pass per parsed node. In each pass it prints the node's type and name, then switches on typeStr. For "Element" nodes it walks the node's attributes with atRNum. From those it fills the stage size, the tileset names, counts and firstgid values, the background offsets and image name, layer names, object positions and sizes, and object properties. For "text" nodes it splits value on commas and semicolons into _tile. All of this is addressed through the counter `_oinkoto`, which shows up dozens of times in one method, often as the first index of the two-dimensional elName and elStr arrays.

The problem is only readability. The name does not say what is being counted. A reader has to trace it back to the loop header to learn that it is the node index shared by every parallel array. With atRNum, _chipID, _tileset, _layer and _propatie also in play, an opaque name makes it easy to confuse one index with another. `_node` fits: it matches the "ノード" label the loop already prints, and it keeps the leading underscore used by the other locals in this method.

I am keeping this to a mechanical rename. I am not restructuring the loop, for example by pulling the per-node data into an object or replacing the index with a foreach. The parallel arrays are probably filled elsewhere in the parser, so a structural change would spread well beyond this method. It would also be hard to verify as behaviour-neutral. Every use of the old name becomes `_node`, including the array indexing, the switch expression, the conditions and the console messages. Nothing else moves. The property block where "graphic" and "gtype" read their value at atRNum + 1, while area, map, point, gid and txt read at atRNum + 2, keeps those offsets exactly. Whether those offsets are right is a separate question that I am not touching here.

Other files get the same treatment because they have the same problem. The compaction loop over num_list becomes `read`. The stage scan in Extrastage_unlocked becomes `stage`. The space-padding loop before the money display becomes `pad`. The four-entry menu drawing loop becomes `slot`. The ring effect loop becomes `ring`, and the eight-direction bullet loop becomes `way`. Each of these is a loop-local counter, so the rename cannot leak outside its loop.

The main edge case is a name collision. C# rejects a local that clashes with another local in an enclosing scope, so if a `_node`, `read`, `stage`, `pad`, `slot`, `ring` or `way` already exists in the surrounding method, the build fails rather than silently changing meaning. A field with the same name would instead be shadowed inside the loop, and the compiler would not catch that. I still need to check that no field with these names is referenced inside the affected loops. String literals such as "Element", "text", "point" and "exit" stay as they are.

Since behaviour should be identical, the test is equivalence. Loading a representative map should produce the same console trace and the same stage_size_x and stage_size_y. It should also give the same tileset names, counts and firstgid values, the same background offsets and name, and the same event arrays, including the start_x entries set from "point" exits. The menu, money display and gimmick effects should render as before. A clean compile plus an unchanged map load is the real check.